The scroll cursor that the window controls use is hard to work with. Its fields have short, opaque names: the scroll positions, the scroll extents, the active and flag values, the zoom and the selection indices. Reading the scrolling, range and zoom code means working out from context what each field holds. I want the cursor's fields to have names that say what they mean, in this file and everywhere else that touches them. Behaviour must stay exactly as it is. This matters because the scroll and selection logic is subtle, and unclear names make mistakes easy.

Right now every use of the cursor in this element goes through opaque field names. The row-scroll routine starts its forward loop from `Cursor.nll` and its backward loop from `Cursor.nll - 1`, then adds `rowShift` back into `Cursor.nll`. The range update compares a new total against `Cursor.nll - Cursor.nlp.vf` and `Cursor.nlm - Cursor.nlp.vg`. The binding code pushes `nlg`, `nlf`, `nlh` and `nli` through wrappers into ColumnLayout. `nln` and `nlo` become the `bab` values of EndColumn and ContentElement. `nlr` gates the zoom and selection paths, which then use `nly`, `nlw` and `nmc`. None of these names says what the field holds. The comments have to carry all the meaning, and some of them quote the bare names.

The clearest clue is in the binding code itself. BorderTop and BorderBottom are bound by the strings "m_diverticalscrollvalue" and "m_dihorizontalscrollvalue". So the two scroll positions get names that follow those strings: `nll` becomes `HorizontalScrollValue` and `nlm` becomes `VerticalScrollValue`. It is odd that the "horizontal" value drives row stepping here while the "vertical" one tracks the column-based extent. I keep the names that match the bound strings rather than reinterpret them from this one file, because those strings have to match what the borders look up. Where I cannot be sure of the meaning, I choose plain descriptive names: `CountA` and `CountB`, `FlagA`, `FlagB` and `FlagC`, `ExtentA` and `ExtentB`, `IndexC` and `IndexD`, `OffsetD`, `PointA`, and `Zoom`. I do not guess at semantics I cannot check.

One option is to add aliasing properties and leave the old fields in place. That would avoid touching other files. But then there would be two names for one value, and the obscure ones would stay in use. A real rename across every user is cleaner. It is also checked by the compiler, so a missed reference fails the build instead of silently reading the wrong member. The other controls need the same renames. This includes the list element that stores `CountB`, `CountA`, `FlagA` and `FlagB` into LastState, the `SetRowOffset` code that rebases on `nlj` (which becomes `IndexA`), the range code that writes `nlo` and reads `nlm`, and the event handler that reads `nlq` and `nly`. Fields I am not naming now, such as `nme`, stay as they are. The LastState fields such as `nnu` also stay.

The behaviour must be identical. Every expression keeps its arithmetic and conversions: the `DINT_TO_INT` wrappers, the `- 1` on the backward start row, the `total == X - PointA.vf/vg` comparisons, the `== 0` guards before `ogb` and `UpdateItemCounts`, and the four `SetWithDivisors` corner branches. The string names passed to `SetVariable` must not change. I need to check whether anything resolves cursor members by reflection or by their C# names. If it does, renaming the member could break that lookup even though the strings stay the same. Probably the strings map to the underlying variable names and not to these identifiers, but this needs a look.

Some comments still mention `Cursor.nll`, `Cursor.nlm`, `Cursor.nlr` and `Cursor.nlj`. They are worth revisiting, so the prose and the code agree.

For tests, the main check is a clean build across all the changed controls. On top of that, the tests should pin down the scroll and range behaviour. A forward scroll of 35 with 20-high rows should move one row and leave 15. A backward scroll of -12 should move one row up and leave 8. An unchanged total should trigger no rebuild. A changed total should reset the matching `PointA` offset to zero. The selection index should come from the cursor only while `FlagC` is set. Each zoom corner from 0 to 3 should produce the same origin as before.